The test that checks which scan types the barcode handler offers reaches into the editor through reflection. It calls the private CreateValuesControl with a values node it pulls from the handler template. This ties the test to a private method's name and signature, and it never checks what a user actually sees. The test should instead drive the editor through its visible controls. It should still assert that only the enabled symbologies ("0", "Code39", "EAN13") are offered.

Right now the scan-types test does four things. It gets the BarcodeDefaultHandler template node from XMLMgr, selects the BC-ScanTypes values, and invokes the private CreateValuesControl through MethodInfo. It then reads the DataSource of the DataGridViewCheckedListbox that comes back. That tests a cell built in isolation. It breaks whenever the private method is renamed or its parameters change, and it skips the code path that builds the grid when a handler is chosen. I would rather act like a user. I find treeView1 with Controls.Find, set its SelectedNode to the "Barcode handler" node, and let the editor fill dgvDefaultHandlerParameters itself.

Then I walk the grid rows. I pick the one whose first cell's Tag equals Handler + "BC-ScanTypes" and collect the AddValue entries from the second cell's DataSource, cast to DataGridViewCheckedListbox. One thing needs checking: this assumes every row's first cell carries a non-null Tag, or ToString will throw. It also assumes selecting the node fills the grid synchronously. Both are probably true, but I should confirm them against the editor code. Once nothing uses reflection or XmlNode, the System.Reflection and System.Xml usings can go. The assertion stays exactly the same: the offered values must be "0", "Code39", "EAN13", so the disabled Code128 must be left out.